The wall recognition dialog has three faults. When it opens with 实体墙 selected, it treats walls as structural anyway. Applying settings with no family type chosen wipes out the family type each wall already has. When wall creation fails and everything is rolled back, the method still reports success. Each of these gives users wrong walls or misleading feedback, so all three need fixing.

Today InitComboBox selects WallTypeList[0], which is 实体墙, and then sets IsStructureWall to true. The flag only starts following the combo box once SelectedIndexChanged runs. If the user never touches the combo, walls are built as structural even though the UI shows the first entry. The field's doc comment even records this mismatch. I'll set the flag to false in InitComboBox so it agrees with the first entry, and rewrite the comment to match. In the settings-apply loop, each WallRecognitionViewModelItem gets its SelectFamilyType overwritten with view.SelectFamilyType, even when that is null. A dialog with no family chosen should leave the existing choice alone, so I'll copy the value only when it is non-null. The TopOffsetData parsing already skips bad input in a similar way, so this fits.

In the creation method, the catch block rolls back the transaction if it is still Started, but then control falls through to return true. Callers can't tell that nothing was created. I'll return false from the catch once the rollback is done. Callers that check the result may now take a different path on failure, and they probably still need a look. Tests should cover three things: the default selection gives non-structural walls, a null family type keeps the previous value, and an exception during creation gives false with no walls left behind.